The lobby status helper in the test driver uses a one-letter local, `w`, for the wealth panel. The other test files are getting descriptive local names. This one should read the same way, and its output should not change.

`Lobby(step)` finds the `WealthUI` and stores it in `w`. It then builds one status line from the gold, diamond and tower-ticket labels, the potion button values and timers, the thumbnail box counts, and the open popups. The code works. The only issue is that `w` says nothing about what it holds, while the nearby test code is moving away from single-letter locals to names like `tween`, `manager` and `splash`.

I'll rename it to `wealth` and update its three uses. The string pieces, their order and the other `Find<>` calls stay exactly as they are, so the printed line is unchanged. I won't touch the short lambda parameters `b` and `c`, because they are scoped to one expression and easy to read. Nothing outside this method refers to the local. No new test is needed: any existing run that compares the lobby output should produce the same text before and after.